The race scene builds the player car's two overtake trigger boxes, but nothing shows the player what they earn. There is no overtake combo word on either side, no coin popup for picking up money, and no money popups when crashing traffic. The score screen logic that drives these (the GameUIAnimi behaviour) is never set up in the race, so passing cars scores silently. Please build the race so overtakes and coins give their on-screen feedback as in the game, wired to the existing counters and the race camera.

Right now the race setup adds an OvertakeCount to two trigger boxes on the player car, "overTakeRight" at x 2.5 and "overTakeLeft" at x -2.5. The comment above them names GameUIAnimi's otcount and otcountL, but no GameUIAnimi is ever created and the results of AddComponent are thrown away. So the counters exist, but whatever is meant to read them and turn overtakes into a combo display is missing. The coin popup and the crash-money popups are missing too, and the camera the UI expects is never handed to it.

I'll keep the two OvertakeCount components in locals, right and left, instead of dropping them. Then, after the MovePlaceAI setup, I'll add a GameUIAnimi root next to the other roots and set otcount to right and otcountL to left. Looking the counters up later by name would also work, but the two boxes differ only by their names and their side of the car, and holding the references is simpler and can't mix them up. I'll set COMBOTIME to 3, a plain made-up value in keeping with the file's other numbers.

The popups need a small helper beside the existing invisible-child helper. It makes a child at the origin with a MeshRenderer and an Animation and leaves it inactive through SetActiveRecursively(false). GameUIAnimi probably switches these on when it shows them and plays their animation, so they need to start hidden and need an Animation to play. The helper differs from its neighbour because the renderer stays enabled. When the popup is activated it should be visible, and only its active state should hide it. With it I build overTakeRight and overTakeLeft, each with a GUIText for the combo word (overTakeWord, overTakeWordL), then eatMoneyUI, and four crashMoneys. Four is my choice of array size. I still need to check that GameUIAnimi doesn't index past what it is given, or expect a different count.

The camera is found or created only after BuildRoads and BuildHud, so ui.playerCam can't be set when the UI root is made. I'll add it to the existing chained assignment alongside ur.mainCam and gc.gameCam, which makes all three the same camera object. I'll also update the header comment to list score popups among what the file builds. I should check that GameUIAnimi doesn't read playerCam or its popups in Awake before that assignment. Creating it before BuildRoads is probably fine, but it's worth a look, and Start would be safe either way.

A test should drive into a race through the loader and pass traffic on each side. It should check that the matching counter is the one GameUIAnimi reads, and that the right or left word popup becomes active. It should also check that a second pass within COMBOTIME builds on the combo while a pass after it starts over. It should cover picking up a coin, which activates eatMoneyUI, and a crash that shows the crashMoneys. Before anything happens, all these popups should be inactive.